When the main window's display is no longer in the current display layout, asking the display option for its default value, or for the id of a display that has vanished, recurses without end. It should return an empty id instead.

Right now `GetString` looks the `DisplayInfo` up in `Displays` and, when there is no key, falls back to the main window's display. `GetDefaultValue` computes that fallback by calling `GetString(Screen.mainWindowDisplayInfo)`. The existing comment already says that if the main display is also missing, `GetDefaultValue` calls back into `GetString`. So when both are missing, the two methods call each other forever. That happens after a monitor is unplugged, or when the layout simply lacks the main display.

I want to break the cycle on the default side, not add a re-entrancy guard in `GetString`. `GetDefaultValue` should do its own `Displays.TryGetKeyWithValue` on the main window display and return `string.Empty` when there is no match. `GetString` keeps its fallback, and its comment needs to say the result is no id when the main display is missing too. A test should give a layout without the main display. Both `GetDefaultValue` and `GetString` for an unknown display should then return "" and not overflow the stack. With the main display present, the default should still be its key.